Callbacks on an `EventTrigger` can probably only be wired up from code today, which makes them awkward to hook up in the inspector. The same trigger callbacks should keep working across the lock, password and pop-up flows. They should also be reusable from new components, such as a UI frame animation that fires a trigger when it finishes.

In `LockBase` the trigger's `m_CallBackEvent` is called directly with call syntax in two places. One is inside the completion callback, after `MissionManager.Instance.ClosePop()` and before the complete sound plays. The other is in the else branch. I am probably changing the field's type to something serialisable, such as a `UnityEvent`. That type cannot be called like a delegate, so every direct call site stops compiling. Switching to `.Invoke()` fits either type and keeps each call site to a one-token edit. I'd rather do that than add a wrapper method on the trigger that every caller would have to learn.

The same edit is needed in `PopBoxPassword`, `OperationCallBack` and the open and chat-complete paths in `PopBase`. The new sprite animation should call its trigger the same way. I keep the null checks on both the trigger and the event, since triggers built in code may not have the event set. A test should check that the callback fires exactly once on both `LockBase` paths. On the completion path, it should still fire after `ClosePop` and before the sound.